Several local variables in the business layer have names that do not match what they hold. In the asset class, the query that finds the most recent "Audit" history entry is stored in `testedTable`. The query that finds the earliest non-null next service due date is stored in `DueDateInfo`, which also breaks the lower-camel-case style used for locals. Readers have to work out what each query returns before they can follow the logic. I want these locals renamed so their meaning is obvious on first read, with no change in behaviour.

The getter near the top of the asset class builds an `AssetHistory` query. It filters on `Asset_ID` equal to this asset and `EntryType` equal to "Audit", orders by `DateCreated` descending, and returns the first row's `DateCreated`. If the asset ID is null or nothing loads, it returns `DateTime.MinValue`. Nothing about this is a "tested table", and that name suggests some earlier purpose that no longer applies. `UpdateNextServiceDueDate` builds a `Service` query that filters on this asset, requires `NextDueDate` to be not null, selects only `Asset_ID` and `NextDueDate`, sorts ascending with `Top = 1`, and loads. When no row comes back it nulls `NextServiceDueDate`. Otherwise it compares the loaded date to the current value and saves only when they differ. Calling that single-row result `DueDateInfo` hides the fact that it is the earliest due service.

The problem is entirely readability, so the fix is a rename. I'll use `lastAudit` for the history query because it names the record the getter actually wants. I'll use `earliestDueService` for the service query because the ascending sort and `Top = 1` mean it is exactly that. I considered names like `auditHistory` or `serviceQuery`. Those describe the container, not the single row the code relies on. I also considered pulling each query into its own helper method. That would change structure and widen the review, and all I want here is clearer naming.

The rename must cover every use inside each method. In the getter that includes the `Load()` check and the returned `DateCreated`. In `UpdateNextServiceDueDate` that includes the `RowCount == 0` test, the comparison `NextDueDate != ...NextDueDate`, and the assignment to `this.NextServiceDueDate`. Missing one would not compile, so the compiler catches any slip. The local `NextDueDate` in the update method shares its name with the column property. I am leaving it as is, because renaming it is a separate cleanup and nothing breaks today. The same cleanup probably applies elsewhere in the layer. `PasswordRequired` holds the "PasswordToModify" parameter in a variable called `digitalSignatureRequired`. A form stores a `PersonnelGroupsRepository` in `bus`. I'll rename those in the same pass so the naming is consistent.

There are no new edge cases, because query construction, ordering, the `Top` limit, and the null handling all stay as they are. The empty-result paths still return `DateTime.MinValue` or null the column. The save and the `NextServiceDueDateUpdated` event still fire only when the date changes.

A test should pin down that behaviour is unchanged. The last-audit getter should return the newest "Audit" entry's date and ignore other entry types. It should return `DateTime.MinValue` when there is no audit or no asset ID. `UpdateNextServiceDueDate` should pick the earliest non-null due date, clear the column when none exist, and save and raise the event only when the value actually changes.